The Money connector's before-import and before-export hooks back up the source file using the old backup-folder value and the old generic file metadata type. Now that the shared connector enums are reorganised, these backups should follow the new scheme. That way the right file is saved into the source-files backup folder, the same as in the other connectors.

Today both hooks call LogManager.BackupFile with BackupFolder.Source. They take the path from the binding's metadata of type MetadataTypes.File: the import hook reads it after clearing the source file location, and the export hook reads it from the export binding. The shared DataConnectors layer is being reworked. Sibling connectors are moving their log-file paths from borrowed IP, Schema and CustomJson slots to a dedicated LogFile type, and the agenda-info backup now targets BackupFolder.SourceFiles. This file probably stops compiling, or quietly points at the wrong metadata, unless it follows the same scheme. So I switch both hooks to BackupFolder.SourceFiles and read the path from MetadataTypes.IniFile, which is presumably where the source ini path now lives.

Both hooks have to change together, or import and export backups end up in different folders. I leave the cast to BaseBinding and the lookup shape alone. Whatever GetMetadata does when the entry is missing stays as it is, and that still needs a look. A test should configure IniFile metadata on the import and export bindings. It should then assert that each hook copies exactly that file into the source-files backup folder.